GachaBase, the shared base for gacha pages, is only a stub today. Its OpenConfirm and OpenDetail throw NotImplementedException, and anyone can set IsBusy. A gacha page that forgets to implement confirm or detail only fails at runtime. The base should require both and describe what banners and buttons expect of it.

Right now GachaBase is a partial class deriving from UI.Home.PageBase. It has a public get/set IsBusy, a priceIcon property, and virtual OpenConfirm(GachaInfo, GachaKindInfo) and OpenDetail(GachaInfo) that throw NotImplementedException. It also carries a pile of unused usings. CharacterGacha does not derive from it yet, so nothing real implements those calls. I'm making the class abstract and the two methods abstract, so every concrete gacha page has to implement them at compile time instead of throwing when a banner is tapped. IsBusy gets a protected setter, because only the page should decide when a draw or window is in progress; banners only read it to ignore taps. priceIcon becomes a plain public field so it can be assigned in the inspector (coin, diamond, ticket), since Unity serializes public fields but not auto-properties.

Other files have to move with it. CharacterGacha now derives from GachaBase and must override both methods. UIGachaBanner and UIGachaButton probably need a look to confirm they never assign IsBusy. A test should check that a banner tap while IsBusy is true does nothing, and that confirm and detail open their windows.